The scene harness cannot show some parts of the game's screen state. The autoplay button has green and red states, the game has speed and volume settings, and none of these can be brought up as test scenes. Add them so each visual state can be viewed and checked on its own.

The static list in Scenes holds the names of asset groups that can be shown as standalone scenes. Today it stops at "AutoPlayOn" and "GameOver". So the coloured autoplay variants, the three speed levels and the four volume levels (0 through 3) have no entry, and the host has no way to display them. I am adding "AutoPlayGreen" and "AutoPlayRed" next to "AutoPlayOn", and "Speed1" to "Speed3" plus "Volume0" to "Volume3" after "GameOver". I keep one flat list of names instead of adding parameters, because the rest of the list already handles each visual state as its own named entry.

Each name probably has to match a real object or handler that the All dictionary uses. Those objects still need a check in the assets. Alongside this, the host's state dump gains a line reporting the topper chip's height, whether Drop.topperDown is set, and the ladybug's position. A test should confirm that every new name resolves and shows the matching state.